The crash and hang tallies undercount. An app-crash or hang record can stand for several occurrences, but the per-program summaries and the "worst offender" wording count records, not occurrences. The numbers should reflect how often things actually happened, so that users see real frequency.

Each event carries a Count, so one row can represent repeated occurrences. In Patterns, the per-app summary derives crashes from g.Count of AppCrash rows and hangs as g.Count minus that. The offender description picks its dominant type by ordering groups on t.Count(). Both count rows, so a type with one row standing for many occurrences can be outranked by one with several single-occurrence rows, and the "N crashes, M hangs" text understates the real figures. I'll weight by summing e.Count instead. Hangs become the total sum minus the crash sum, which stays consistent.

The crash/freeze line on the overview page has the same flaw and needs the same summing, including the singular/plural check against 1. A test should build events with Count above one and check three things: the summary text's numbers, the plural wording, and which type is named as dominant when row counts and occurrence counts disagree.